Several test classes each carry their own copies of the same small UI-test helpers: clicking a handler, running an action on the UI thread once a condition holds, reading a private field, and polling until a condition holds. They are meant to be identical but have already drifted apart. The UI-thread entry point also sometimes fails under Mono because the main form briefly has no window handle. The helpers should live in one place, and UI calls should be reliable under Mono.

The shared test host already offers Start, Ui and Call. Each test class redefines some of Click, When, Field and WaitFor on top of those. The copies mostly match, but one Click calls the class's own Call wrapper and the rest call AppHost.Call. One When uses the bare Timer name. I am moving one copy of each into the host as public statics. Each test class then gets a static using of the host, so call sites keep their short names. I am not making a base class, because static members plus a using static need no change to the class hierarchy. One test class keeps its own Call that preserves the stack trace, and its calls should still resolve to that local version. Its removed Click used that Call, though, and the shared Click uses the host's Call. Whether that changes failure output there still needs a look.

Ui goes straight to GVal.form_Main.Invoke. Mono recreates a form's handle when certain properties change, and Invoke fails while no handle exists. Before invoking, I poll IsHandleCreated every 20 ms for up to 10 seconds. If the deadline passes I fall through and let Invoke report the failure. A test should change such a property and then call Ui right away.